The headless host's scenes do not match the game closely enough for several journeys. The badge pictures and marks are only there when a test fills them in by hand. The tables' optional fifth and sixth seats are not left empty as in the real scene. The table's chat button cannot reach the chat once it has hidden itself. The lobby has no object to receive ValuePotion's native events. I want the scenes to be set up like the game so these flows run unaided.

Placeholder list fields get a default of 8 entries, and Counts overrides that for each "Type.field". Badges need other counts than 8: one group picture per 7 badges and one mark per badge, read as cardCode[lv - 1]. That means 7 and 49 entries for BitmapBadge and cardCode on both Loading_screen and MainMenu. With those in the scene, the profile tests can stop building the sprite lists themselves and can open the next badge page through the real Badge_Page. For SeatHandler's seat5 and seat6, which are single fields, I let a count of 0 mean "the scene leaves it empty", because the tables only have four seats. How the placeholder builder reads that 0 for a single field still needs a check.

The chat is the awkward case. Chat_TextHandler hides itself after 5 s, but the table's chat button outside it still calls showChat on it. The host only looks through active objects, so that call can never be made. I could let the host reach every inactive object, but then commands would quietly hit hidden panels and hide real bugs. Instead I keep a short, named set of behaviours that the host's Active walk may enter while they are inactive, and list only Chat_TextHandler in it. I also add a ValuePotionManager object to the lobby so that Lobby.ValuePotion has a target for its events. Tests should pin down a badge on the second page, the chat reached after it hides, and the seats staying empty.